In the catalog, an item the user already owns still has a live wishlist button. It shows the owned sprite, but tapping it runs whatever action was attached earlier, so it can add or remove an owned item from the wishlist. For owned items, both the buy and the wishlist buttons should do nothing.

When the catalog sets up an item display, it sets the wishlist sprite and whether the buy button is active. For items not in the collection, it attaches the buy action and, within that branch, probably a wishlist action too. For owned items, the else branch only clears the buy action with SetBuyButtonAction(null). The comment even says the wishlist button "keeps whatever listener was set before." Displays are probably reused, so an owned item can inherit a wishlist toggle from an earlier item, or from its own state before it was bought. That listener looks stale behind the owned sprite.

The fix is to also call SetWishlistButtonAction(null), chained the same way the setters are chained elsewhere, and to update the comment so it says both actions are removed. I'm keeping the wishlist button visible so the owned sprite still shows; hiding it would change the look.

I still need to check that SetWishlistButtonAction accepts null safely, and how the later bundle/container wishlist hack interacts with owned items. A test should buy an item, refresh its display, tap wishlist, and confirm the wishlist stays unchanged.